The saved Gemini connection settings keep the password as readable plain text in the XML file, next to the user name and server address. Anyone who opens the file can read it. The password should be stored in the file in a form that only the current Windows user can turn back into the original. Existing settings files with a plain-text password must still load, without the user having to re-enter anything. Saving and restoring should otherwise work as they do now.

Right now the class exposes UserName, Password and GeminiURL as public read/write properties. XmlSerializer writes each one to its own element, so the Password element holds whatever string the user typed. Restoring reads the same elements back, returns null when the file is missing or cannot be deserialized, and reports the error in a message box rather than throwing.

I want the Password property to keep returning plain text in memory, because callers use it to log in. So I will mark Password with XmlIgnore and add a separate public property that the serializer handles instead. Its XmlElement name is "Password", so the file keeps the same element name. Its getter encrypts the field with ProtectedData for the CurrentUser scope and Base64-encodes the result. Its setter reverses that. I prefer this over encrypting inside SaveToXml and the restore method, because the serializer only sees public properties. A surrogate property keeps the mapping declarative and leaves both methods nearly unchanged. I also need to update the doc comment on SaveToXml so it names the properties that are actually serialized.

For edge cases, a null password stays null in both directions. An old file holds plain text. Convert.FromBase64String throws FormatException on most such values. If a plain password happens to be valid Base64, Unprotect throws CryptographicException instead. In both cases the setter keeps the value as it stands, and the next save writes it encrypted. The project probably needs a reference to System.Security for ProtectedData, which I still need to check. A test should confirm four things: a save and restore round trip gives back the original password; the saved file does not contain the plain password; a hand-written plain-text file still loads the password; and a null password survives.